Underground parking in the idle market game has three problems. When a save is loaded, underground slot flags beyond the prefab's default capacity are lost. A reset leaves the stale underground flags in place. Reserving an underground slot throws if the underground level isn't built yet, for example during the evolution animation. All three should be handled cleanly so parking state stays correct.

Today the load path calls SyncParkingSlotsUsage on UndergroundLane with whatever size the lane has. If the lane hasn't applied its staff-based capacity yet, the replay runs against the prefab default and flags past that default are dropped. The fix is to call UndergroundLane.Initialize() and then RefreshUsage() before syncing, so the arrays and the lane match the real size first. I should still check that Initialize is idempotent when it's called again later. Reset only clears _usedPositions and _reservedPositions and leaves _undergroundReserved and _undergroundUsed alive. I'll null those too so a reset parking starts fresh.

In the reserve method, the lane is dereferenced without a null check, unlike UseUndergroundSlot. I'll guard it the same way: log an error mentioning the evolution animation and return false. The check has to come before writing _undergroundReserved, so the flag doesn't diverge from the lane. Tests should cover three things: a load with more slots than the prefab default keeps every flag, Reset clears the underground flags, and reserving with no lane returns false without throwing or marking the slot.